Several everyday actions in the main form crash or leave it in a bad state. Pressing Enter in the port or baud field with a bad port throws instead of reporting it. A failed terminal send, a missing RSSI answer, text dragged onto the window, or a value checked before module data is read can all throw. Loading a configuration file of the wrong model wipes the current working configuration. A missing model file leaves the interface disabled, and a testmode lingers after disconnecting. These should fail gracefully, with a clear message where one fits, and leave the existing state intact.

Most of these failures share a cause: code assumes something is there when it may not be. In the terminal send handlers, the catch block sets textBox_terminal.SelectionStart to Text.IndexOf(exc.Message). When the message does not appear in the line, for example after a parse failure on a character that is not a byte, IndexOf returns -1. Setting a negative SelectionStart throws again, from inside the catch. I will select only when the index is at least zero. The same pattern appears in both send paths, so both get the guard. The line then stays in the box unsent, and a test can check that.

Pressing Enter in comboBox_com_port or comboBox_baud calls Connect() with nothing around it. A port that does not exist throws out of the key handler. I will wrap both calls and show MSG_ERR_CONNECT with the exception text, so the user sees what button_connect presumably already reports. buttonGetRSSI_Click has a similar gap: SeqGetRSSI can throw WaitingForByteTimeoutException on a silent port. I will report MSG_ERR_TIMEOUT and return before AwaitedByte is read, so labelRSSIByte stays empty. The drag handlers cast GetData(DataFormats.FileDrop) to string[] and index it. With a text drop that is null, so both Form1_DragEnter and Form1_DragDrop first check GetDataPresent(FileDrop). The value check that calls Misc.moduleData.IsValueAllowed also fails when moduleData is still null. Before a module is read there are no model constraints, so a null moduleData accepts the value.

LoadConfigurationWithModelChecking writes the freshly loaded file straight into Misc.configMemWork. On a model mismatch it then sets that to null. That discards the configuration the user had, only because they picked the wrong file. I will load into a local ConfigurationMemory and compare its device model. Only after the check passes does it become Misc.configMemWork, so a mismatch or any other exception leaves the old working configuration in place. The existing test that expects configMemWork to become null has to change to expect the previous object.

Some smaller state bugs. On disconnect the testmode's SequenceOff is sent but Misc.currentTestmode keeps pointing at it, so later code could treat a testmode as still active. I will clear it right after the sequence. In the FileNotFoundException branch of loading from the module, the error is shown but InterfaceEnabler is never called with CONFIG_LOAD_FROM_MODULE_END. The controls therefore stay in their loading state, so I will add that call. Reading testmodes puts HINT and DURATION in one try. A testmode without HINT silently skips DURATION, so I will give each its own try.

The terminal output selection uses LastIndexOf(_NL) < 4. That treats a last newline within the first four characters as if there were none, and selects from position 0 over an earlier line. The documented intent is "no newline yet", so the test becomes < 0.

Alongside this, the options dialog should read AppSettings.DontShowHints instead of writing its own default into it, so a cancelled dialog keeps the setting. MSG_ERR_CONFIGMODE also needs its missing "not". Tests should cover the following. Enter on a missing port leaves isConnected false, and Enter on a real port connects. An unsendable character stays in the terminal box. A volatile field value is kept with null module data. RSSI on a silent port leaves the label empty. A cancelled options box keeps DontShowHints. A wrong-model load keeps the previous working configuration.